BasePlayer no longer builds against the current shared enums. The enums it uses have been renamed or merged elsewhere in the project. The dispatch error code now lives under ContentsErrorCode instead of MessageError. The battlefield stage type is now BATTLE_FIELD_1, the ruby category is now CASH, and the separate user-food and land-food item categories are gone. Until BasePlayer refers to the names that exist now, the client does not compile. The companion dispatch checks, the goods bonus calculations and the guild skill bonus setup should keep working as before.

Right now BasePlayer refers to enum members that no longer exist in the shared definitions. Both companion dispatch checks cast MessageError.NPC_DISPATCHED_NO_SELL to ContentsErrorCode before calling AddSystemErrorDialog. That covers the single-companion check, which warns only for SELL and RETIRE, and the list check, which always uses the sell error. The goods bonus code is several methods. The stage reward check, GetVipGoodsBonus, the membership and operation-event percent lookups, the guild battlefield buff and the guild skill reset and set loop all branch on ItemCategory.USER_FOOD, ItemCategory.LAND_FOOD, ItemCategory.RUBY and StageType.BATTLE_FIELD. The other files being updated in the same pass, such as the battle zone page and LevelController, already use StageType.BATTLE_FIELD_1, ItemCategory.FOOD, ItemCategory.RESOURCES and ItemCategory.CASH. So these are the names to target.

The error code is the simplest part. NPC_DISPATCHED_NO_SELL is now a member of ContentsErrorCode itself, so I can refer to it there. The existing cast becomes redundant but harmless, so I can leave it in place to keep the call sites looking the same. The dialog the player sees for a dispatched companion should not change. The rule that the list check reports every dispatch with the sell error whatever the type, unlike the single check, stays as it is.

The stage type and ruby renames also map one to one. BATTLE_FIELD becomes BATTLE_FIELD_1 in the reward-skip condition, and in the early return of the guild battlefield buff, which applies only on a spot the player's own guild holds. RUBY becomes CASH in GetVipGoodsBonus, where the PVP_PRETTY_1VS1 and PVP_PRETTY_INVASION checks stay unchanged. A blanket substitution of the old names is the natural reading here, because the other updated files follow the same pattern.

The food categories are where I have to be careful. Replacing USER_FOOD with FOOD is straightforward. LAND_FOOD, however, drives the resource side: the MEMBERSHIP_FREE_RESOURCE_ADD_RATE_SERIES lookup, ADVENTURE_PRODUCE_UP_RESOURCE, the "INCREASE_RESOURCES" guild effect string, and the second ResetGoodsBonus and SetGoodsBonus calls. If that also becomes FOOD, the code ends up with back-to-back else-if branches on the same value, so the second branch can never be reached. It also ends up with a switch in the effect-string mapping that has two identical case labels, and C# rejects that. I should probably check what LAND_FOOD now corresponds to, since ItemCategory.RESOURCES clearly exists elsewhere, before settling on that half of the rename. Otherwise the food and resource bonuses merge, or the file still fails to build.

Other things still need a look. GStageHelper.GetStageRewardAmount, ResetGoodsBonus and SetGoodsBonus are keyed by category, so merging categories would make the two guild skill effects overwrite each other's bonus. The VIPPowerType and OperationEventType members are not part of this rename, but I should confirm they still exist under those names. Any other partial of BasePlayer that uses the old names needs the same treatment.

The first thing a test should confirm is that the project compiles. Beyond that, it should check that a dispatched companion still raises the NPC_DISPATCHED_NO_SELL dialog for sell and, in the list check, for every type. It should check that rewards are still skipped on village, stage and BATTLE_FIELD_1 stages, and that the guild battlefield buff still applies only on BATTLE_FIELD_1 spots held by the player's guild. Finally, it should check that an INCREASE_FOOD skill and an INCREASE_RESOURCES skill still produce separate, non-overwriting bonuses on their respective categories.